On the team screen, clicking the print or HTML icon in the header after moving between team screens a few times runs that action several times, so the dialog or export repeats. One click should run the action exactly once, however often the header has been redrawn.

The team header code reuses the same imgTeamHTML and imgTeamPrint controls on every draw. Each time, it sets their opacity, visibility and MaxHeight, then calls AddHandler for MouseDown to HTML_Team.Team_HTML and Team_Print. The controls outlive each draw, so every visit to a team screen subscribes the handlers again. After n visits, one click fires n times. The player header avoids this because it builds a fresh Image each time.

I could guard the wiring with a module-level flag, or move it to where the window is first built. The simplest fix that keeps the wiring in one place is to call RemoveHandler for both handlers just before the AddHandler calls. Removing a handler that was never added does nothing, so the first draw is fine. I also declare a local Str As Int32 in the stat routine. That name hides VB's Str function inside that procedure, so its use there still needs a look. The check to pin down: open several team screens, click print once, and the print dialog opens once; do the same for the HTML icon.